The purchase form no longer compiles against the current domain enums. The purchase type, sequence type and payment status members it refers to (Order, Return, Bill, SequenceTypeEnum.Purchase, PaymentStatus.Paid) do not match the names the domain now uses. The sales form and the invoice component have the same mismatch. Update the purchase form so it uses the current names everywhere it picks a number sequence, builds page and document titles, labels the number and date fields, refuses edits to returns and debit notes, and decides whether a bill is fully paid. Its behaviour should stay exactly as it is today.

Several places in PurchaseForm switch on _purchaseModel.PurchaseType. The first picks the sequence type for the number preview request to api/sequence/ViewPreview. Others build the page title, the document title, the number field label and the date field label. The edit-loading path also compares purchase.PurchaseType to reject returns and debit notes, and it sets IsFullyPaid by checking purchase.PaymentStatus against PaymentStatus.Paid. All of these use the member names Order, Return and Bill, SequenceTypeEnum.Purchase and PaymentStatus.Paid.

The domain enums have been renamed and those members are probably gone now. Other code that moves with this already uses PurchaseTypeEnum.PurchaseInvoice, PurchaseOrder and PurchaseReturn, along with PaymentStatus.FullyPaid and FullyReturned. The invoice component's null fallback is PurchaseTypeEnum.PurchaseInvoice. The sales form moves to SequenceTypeEnum.SaleInvoice, and SalesTypeEnum's Proforma replaces Estimate. So this file has to follow: Order becomes PurchaseOrder, Return becomes PurchaseReturn, Bill becomes PurchaseInvoice, and Paid becomes FullyPaid. The purchase fallback sequence should be SequenceTypeEnum.PurchaseInvoice, but I still need to confirm that member exists in the renamed SequenceTypeEnum.

I rename the members rather than add aliases or compatibility constants to the enums. The other files are switching fully to the new names, so keeping the old names alive would just leave two spellings for the same thing. The switch shapes stay the same. Each arm maps to the same result as before, and DebitNote does not change. The comment above the sequence switch still says "Bill". I'll leave the comment alone; the code arm it describes is now PurchaseInvoice.

The fallbacks are where mistakes would hide. The catch-all `_` arms still cover any type that isn't listed. The sequence fallback has to be a purchase-invoice series; it must not point at something else by accident. For IsFullyPaid, the comment says any status other than Paid counts as not fully paid. PaymentStatus.FullyPaid has to be the same concept as the old Paid. Checking against anything broader would wrongly mark partially returned bills as paid. The test for StatusLabel shows PartiallyReturned is its own status, so an exact equality check against FullyPaid is right. The refusal to edit returns and debit notes has to keep catching both types, and it must still navigate back to /purchases before any field loads.

Outside this file, the sales form needs the same treatment, including PaymentType.IN. The invoice title and stamp logic in the invoice component also needs it. Any remaining references across the project to the old names, such as list pages, reports and API handlers, still need a search. The compiler should point them out. I should also check whether the enum's numeric values changed. Stored data or API payloads that rely on integer values would be affected even though the names compile.

For tests, the new enum rules test already pins the domain side. A purchase invoice marked FullyPaid reads "Paid". PartiallyReturned reads "Part. Returned" and locks payments. Cancellation takes precedence, and purchase returns read "Pending Refund" or "Refunded". On the form side, a test should check that a purchase return gets "Return No." and "Date" labels. A purchase invoice should get the "New Purchase" title. Loading a FullyPaid bill should set IsFullyPaid, while other statuses should not. Trying to edit a PurchaseReturn should redirect instead of loading.